On the system settings form, most controls do nothing when used. The alloy and sub-part list buttons do not move products between the lists. Pressing Enter in the sensitive-department, courier, wax-question and similar boxes adds nothing. Right-clicking a list entry does not remove it. The checkboxes and radio buttons do not enable or disable their related controls. The courier grid, the department and staff pickers, and the design picture buttons are also dead. Every one of these controls should run its existing behaviour when clicked, typed into or changed, so the settings can be maintained from the form again.

The settings form has a full set of event procedures with real bodies. The alloy list buttons copy or clear items between listAllProduct, ListHeJin and ListCiFen. txtAddNMDept_KeyUp and lstNobleMDept_MouseUp maintain the sensitive-department list. The courier grid msgSendCom has double-click and right-click handlers. lstWareHouseClass_MouseUp and lstAsk_MouseUp delete SystemSet rows. chkLater, chkPic, rdbLevel and rdbNoLevel toggle Enabled on their dependent controls. None of these procedures carries a Handles clause, though, so as far as the language is concerned they are ordinary private subs. Nothing raises them, and that explains why the form looks inert. The partial file with cboPicSave_SelectedValueChanged, txtProcedureDay_TextChanged, lvRequireOptions_MouseUp, cmdDesign1/2 and picDesign1/2 has the same gap.

I could wire them with AddHandler in the Load event, or rely on the designer. I prefer to put Handles on each procedure. It keeps the binding next to the code it triggers. It also matches how the other forms in the project are written: frmTranOrders and frmFinished attach Handles cboPro.SelectedIndexChanged, Handles Me.Load and so on. And it needs no change to the body of any handler. The signatures already match the events: EventArgs for Click and CheckedChanged, KeyEventArgs for KeyUp, MouseEventArgs for MouseUp and MouseDown, and DMSFlexGridEvents_MouseUpEvent for the ActiveX grid's MouseUpEvent. The only edit is the clause itself.

Handles only compiles if each control is declared WithEvents. I still need to look at the designer file for every control I name, including the ActiveX msgSendCom, CmnuDelete on the context menu, and Label148. I also need to confirm the designer does not already attach any of these procedures with AddHandler. If it does, the handler would run twice per event. For lstAsk_MouseUp that means two confirmation prompts. For lstWareHouseClass_MouseUp it means a delete and a Remove, then a second delete and a second Remove on an item that is already gone.

Two procedures are empty: Label148_Click and cboPicSave_SelectedIndexChanged. Wiring them changes nothing at runtime, but it keeps the form consistent. cboPicSave ends up with two handlers on different events, SelectedIndexChanged (empty) and SelectedValueChanged (the pnlIP logic). They do not conflict.

Once these are live, they also fire when the form fills its controls in code, not only on user input. cbokindProduct_SelectedIndexChanged will reload the product list whenever the kind combo is set. chkLater_CheckedChanged and chkPic_CheckedChanged will adjust their dependents as saved values are loaded, which is probably what we want. txtProcedureDay_TextChanged is riskier. It treats empty text as non-numeric and shows a message box, so loading or clearing that box in code could pop "请输入数字！". cboEDept_SelectedValueChanged exits on blank text, which protects it while the combo is empty. I will check the load routine for anything that assigns these controls before the form is shown.

To test, I will open the form and click btnHeJinAddAll, which should copy every item of listAllProduct into ListHeJin. btnHeJinAdd on an item that is already listed should not duplicate it. btnCiFenDelAll should empty ListCiFen. Enter in txtAddNMDept with a new name should add it, while a blank or duplicate entry should be ignored. A right-click on lstAsk should prompt exactly once. Toggling chkPic should enable and disable chkNewAuto. rdbLevel should enable gpbKindAndFactor. Each of these should happen exactly once per action, which confirms there is no double wiring.